HardReset only ever runs once per instance. After the first reset finishes, every later call just returns that old result and nothing is reset again. Users need a later hard reset to actually run, while rapid repeated clicks during an in-progress reset should still coalesce into one.

Right now HardReset caches the task in hardResetTask and only creates a new one when that field is null. Nothing ever clears it, so the first reset's task stays there permanently. The doc comment even describes this: later callers get the earlier result without resetting. The original intent, per the inline comment, was just to stop a storm from repeated button presses, not to make reset one-shot. I'll keep the shared field and start a fresh Task.Run when the field is null or the stored task IsCompleted. That keeps deduplication for overlapping calls without adding a reset-to-null step inside the task, which would be easier to get wrong around faults.

IsCompleted is also true for faulted and canceled tasks, so a failed reset can be retried. The check-and-assign isn't synchronized. If two callers race on separate threads they could both start a reset. That's worth a look but probably acceptable for a button handler. I'll update the summary comment to match. Tests should cover two things. Two overlapping calls should get the same task and run the reset once. A call after completion should run the reset again and return the new result.